The two availability checks for telemedicine and virtual appointments don't match the rest of the telemed code. The other telemed calls send the general user token to the main API base. These two still target a different base URI and read an older set of member settings: the user token, mobile number, policy number, email and membership number. That set is probably not kept up to date any more, so the checks can go to the wrong place with stale or empty identifiers. Both checks should use the same member data and base as the other telemed calls. The virtual check should hand callers a typed answer instead of raw text.

Both methods build the same header set, with only ApiUserToken. The value comes from Settings.AccessToken. The URL is composed on WebServiceDetails.ServiceBaseUri from Settings.MobileNo, PolicyNumber, Email and PolicyMemberNumber. The neighbouring telemed calls, such as the terms acceptance and the virtual appointment fetch, read Settings.GeneralAccessToken and add BasicAuth. So these two checks stand apart both in which settings they read and in where they send the request. The mismatch is the likely cause of the checks failing or reporting nothing available for a member who is signed in normally.

My fix is to move both checks to WebServiceDetails.BaseUri. The token becomes Settings.GeneralAccessToken. The query values become GeneralMobileNo, GeneralEmailAddress and GeneralMemberNo. As far as I can tell, the general settings store no policy number. Rather than keep reading the old PolicyNumber, I'll send policyNo as an empty string and say so in the comment. I also need to fix the existing comment so it stops naming ServiceBaseUri. I'm keeping the header set as it is, without Authorization or api-version, and I'm not touching the _apiProvider replacement, so the scope stays narrow. The query values still go in without encoding. An email address with characters like '+' deserves a separate look.

In the virtual check, success currently receives result.RawResult as a string, so every caller has to parse it. I'll deserialize it to TelemedAppsCheckAnyResponse before calling success, the same way the game and terms calls now return typed models. The null RawResult branch stays where it is. Callers of the virtual check that cast the result to string need a look and an update. The telemed check's success path should probably get the same treatment, so I'll check how it hands back its result too.

A test should pin down four things. Both URLs start with BaseUri. They carry the general mobile number, email and member number, with policyNo empty. ApiUserToken is the general access token. The virtual check's success callback receives a typed response when the body is present and never fires when RawResult is null.